Every translator talks to the shared Options stack through a different set of method names for the same three steps. One pushes an argument chain, one reads back the count and detaches the arguments, and one pushes the result text with or without a type. Among the names in use are PushArguments, AddArguments, setParameters, Push, PushResult and setCode. I want one consistent vocabulary across all translators, so the handoff is easy to follow and to maintain.

Right now GraphicsTranslator pushes its argument list with PushArguments. In the second overload it calls CountArguments and then PopArguments(count) to get them back, and it ends with PushResult, called with the code alone or with the code and a resultType. VariantTranslator and SysUtilsTranslator do the same under those names. The function handlers use AddArguments, TakeArguments and Push. The routine converters use setParameters, getParamCount, getParameter and setCode. The count-then-take order matters everywhere, because the count tells the detach step how many entries to take.

I'm moving everything onto one set: PushChain, PopArgCount, DetachFromEnd, and PushName or PushTyped. Having separate names for "untyped" and "typed" makes the null-resultType branch explicit. It's better than keeping an overloaded name. The call order and the conditions stay the same, so behaviour shouldn't change. The Options class itself, and every other caller, probably still need a look so the old names can be dropped. A test should confirm that a call with arguments still gets back exactly its own arguments, and that the result is pushed typed only when resultType is set.